The assessment editor and stimulus preview can't be built yet. AssessmentInfo has no way to load its settings from JSON, no way to report its controlled parameters line by line, and no way to release what a run readied. The editor screens need all three.

Right now AssessmentInfo has Clone, an InitializeAssessment that does nothing, and a GetHasRequiredModules that throws NotSupportedException. The editor and preview code being brought in expects three more things on it. It needs to load an assessment's settings from a JsonObject. It needs the controlled parameters as text lines. And it needs a cleanup call to match initialization. For loading, I'll add Deserialize(JsonObject), which calls PropertyGroupExtensions.Deserialize(this, data) instead of a new hand-written reader, so it follows the same property-group handling the rest of BGC.Parameters probably uses. That needs LightJson imported.

I'm keeping each piece as small as this fragment can support. GetControlledParameterLines throws NotSupportedException, the same way GetHasRequiredModules does, because the assessment system's controlled parameters aren't part of this code. Cleanup is empty, like InitializeAssessment, since no group carries scripts yet. The editor tests should check a few things. Saving DemoTone writes Assessments/DemoTone.json with its Name intact. A nameless assessment writes no file. The preview opens and closes without needing these stubs to do real work.